The example has two nearly identical watchers. One prints a screen's label texts when they change, and the other prints a toast's header and text. The only real difference is the prefix each one prints before the texts. I want one watcher to cover both cases so the toast output keeps its "toast:" prefix while the duplicated logic goes away.

ToastWatch and ScreenTextWatch do the same work. ToastWatch gathers every non-empty TextMeshProUGUI text under its object, including inactive ones. It joins them with " / ", and when the result differs from m_last it stores it and stamps it through Program.Stamp, but only if the result is non-empty. The two classes differ in the prefix. ToastWatch prints "toast: ", and ScreenTextWatch prints the object name followed by " shows: ". I am making ScreenTextWatch carry a public Label string. It stamps Label followed by ": ", and when Label is null it falls back to the name plus " shows". Because of that fallback, existing ScreenTextWatch users need no changes. I chose this over subclassing or keeping two copies because the only thing that varies is a string.

In the toast setup I attach ScreenTextWatch with Label set to "toast", and I delete ToastWatch. The output stays "toast: " followed by the texts. One thing to watch: Label is assigned right after AddComponent. If Update could run before that assignment, the fallback name would show up once, but that probably cannot happen within the same frame. A test should pin down that a toast still stamps "toast: header / text", and that an unlabelled screen still stamps "<name> shows: …".